In the Object Explorer add-in class for SSMS, the field that tracks which database context-menu nodes already carry our Torritix submenu is called _conbagsHierarchyObjectDBMenus. The name implies a concurrent bag, but the field is a SynchronizedCollection of weak references. That misleads anyone reading the locking and cleanup code, and it doesn't match its sibling _lstHierarchyObjectServerMenus. I want the field to have an accurate name that is consistent with that sibling. Behaviour must not change. This is part of a wider pass cleaning up misleading or garbled identifiers across the add-in.

The class keeps two collections. _lstHierarchyObjectServerMenus holds server menu HierarchyObjects. _conbagsHierarchyObjectDBMenus is a SynchronizedCollection<WeakReference> pointing at database menu nodes. When the context changes, the handler locks the DB collection's SyncRoot and checks with Any whether the current hierarchyObjectDBMenu is already recorded. If it isn't, the handler adds a TorritixSubmenuItem child, stores a new WeakReference to the node, and then prunes references whose IsAlive is false. The logic is fine. The problem is only the name: "conbags" suggests ConcurrentBag semantics, which is unordered, has no Remove, and has no SyncRoot. A reader could wonder why we lock explicitly or call Remove on it.

I'll rename it to _lstHierarchyObjectDBMenus so it mirrors the server-menu field's "lst" prefix. I considered a name that reflects the weak references, such as "wr", but the prefix in this class describes the container, and matching the sibling is clearer. Changing the actual type isn't warranted. The code depends on SyncRoot, Remove, and snapshotting with ToArray before removing, and SynchronizedCollection supports all of that.

The rename has to be applied everywhere the field appears. That means the declaration, the constructor initialisation, the lock on SyncRoot, the Any check, the Add, and both the Where enumeration and the Remove inside the pruning loop. The field is private readonly, so nothing outside the class should refer to it, though a project-wide search is still worth a quick look. Other files get similar cosmetic renames in the same pass: constructor parameters, locals, a lambda parameter, and an event handler's casing. Only the event handler has subscribe and unsubscribe sites, and those need to be kept in step. The handler rename is the one most likely to be missed, because += and -= must name the same method.

Because nothing semantic changes, a successful build is the main check. If a test exists around this handler, it should confirm three things: the DB submenu is added only once for the same node on repeated context changes, dead weak references are pruned after an add, and the server-menu path is unaffected.